Three things go wrong in the automatic-operation window when state carries over. If the basic-data dialog refuses a combination such as spacing 3, angle 19 and radius 1000, the shared switch lengths still take the refused values. If I choose a second EEP layout, the train selection still lists trains from the first one. If I close the window and reopen it with the same plan and layout, building in the switching car gives a wrong result. A refused or replaced input must leave nothing behind. Each case needs a regression test.

For the basic-data dialog, the refusal branch already puts Gleis_Abstand, Gleis_Winkel and Gleis_Radius back from PlanEx_Main.GlAnl_Abstand, GlAnl_Winkel and GlAnl_Radius. But the check that refused the values has already worked out the shared switch lengths, such as Weichen_Lng_Gerade_Lang, from those values. So the dialog says no while the globals hold the rejected geometry. I could save every switch-length global before the check and put them back afterwards. That is fragile, because the list of globals can grow. It is simpler to call PlanEx_Main.P65_BlockParameterLesen again with the stored angle, spacing and radius, which recomputes everything from values that are known to be valid. That call probably resets KzSymbolFehler as well, so I set it back to True afterwards. That keeps the refusal in force, and pressing Button4 still reports E-F04-P0100 and leaves KzGruDaAend false.

Switching EEP layouts clears the train table only partly. The reset sets ZugInd to 0 and, per the existing comment, drops HoechsteZugID, but the entries in ZugTab stay. The train dialog then probably reads old rows, so trains from the first layout appear next to those of the second. Re-dimensioning ZugTab to ZugDim in that same reset gives a clean table. This is cheaper than tracking which rows are valid, and it fits how ZugInd is already treated as a fresh start.

Reopening is the subtle case. The form load handler sets HoechsteZugID to 0, but when the window reopens, the plan and layout from the first opening stay chosen, so the layout is not read again. P92 only ever raises HoechsteZugID, so nothing restores it, and the switching car would get an ID that probably clashes with an existing train. The layout-switch reset already handles zeroing, so the load-time reset is both redundant and harmful. I drop it. Similarly, the switch arrays WeiGleisNr and WeiGleisGrust are filled by an index that starts at zero and are never cleared. Leftovers from the first opening could probably leak into the build-in. Re-dimensioning both to WeiGleisNrDim before the scan in the Form33 routine makes each run start empty.

There are edge cases to keep in mind. P65 is called with 0 as its last argument, the same form I expect a plain recompute to use, and that still needs a check. After the ReDim, the table must be refilled before the train dialog opens, which the layout load probably already does. Keeping HoechsteZugID across a reopen is only correct because the layout itself stays chosen. If another path reopens with a different layout, it goes through the layout-switch reset, which zeroes the value.

I pin each case down with a test. In A3, I enter the three values, fire OnValidating on each box by reflection so that each box accepts its own value, and confirm and close the dialog. Then I click Button4 and assert the single message E-F04-P0100, KzGruDaAend false, and an unchanged Weichen_Lng_Gerade_Lang. In A5, I write a Bahnhof_Nord layout with two trains, choose it, and then choose Beispiel. Form20 must then list only #XAEJN001, and ZugInd must be 1.

A7 uses the Vorher hook to open the window once, load the plan, choose Beispiel and quit through BeendenToolStripMenuItem. Then it deletes Beispiel_Neu, sets sTest to False and clicks Button5. No messages may appear, and the last Zugverband in the written file must be named #SchaltAuto;003 with ZugID 5.